The folder-access queries in the controllers compare record states, permission ids and operation ids against bare numbers such as 1. Readers have to guess what each 1 means, and if the stored values ever change, every copy has to be found by hand. The access-rule checks should state their meaning ("active group", "allowed permission") by name. Query behaviour must stay exactly as it is today.

In this controller, setGroups keeps a user's groups only when ComGroup.RecordState == 1. setUOA2 and setGOA2 keep role operations only when ComFolderPermissionId == 1. Both are literal magic numbers. The model already has enums for these concepts. I'll use AppModel.GroupRecordStatesEnum.Active and AppModel.FolderPermissionsEnum.Allowed, and cast to int and long to match the column types. The generated SQL should then be the same as before. I'm assuming those members are 1, and that needs a check in the enum definitions before relying on it. I'll fully qualify the enums with AppModel here. Some other controllers import the namespace instead, and this file's usings probably don't, so qualifying avoids touching them.

I'm not switching to a query helper or a shared predicate. The point is readability with no behavioural risk. Restructuring the joins could change how the queries compose into SQL. The same pattern appears in sibling controllers: user RecordState, ObjectStates 1/2/4, and operation id 1 for ContentView. Those should be converted consistently. A test should check that inactive groups are still excluded and that only allowed-permission operations grant rights. The enum values should probably also be asserted, so nobody renumbers them by accident.